Our error and status enums cannot describe several states that the simulation server and solver now report: plain errors and warnings, stale runs, run-level errors and warnings, solves that finish with warnings, parameter and out-of-range errors, and correlation warnings. Those states currently collapse into coarser categories, so users see misleading status. Each one should be reported as its own status.

In the Ixvoto.Utilities.Errors namespace, the first status enum stops at Stale, StaleError, InputError and SolverError. Another enum ends at Model, Submodel and Warning. A third, documented one ends at SolverError. Meanwhile, the server's run-status enum is gaining states such as RunAllConverged, RanSomeConverged, ParameterError and RuleError, and the solver flags are gaining ChildInputError, CorrOutOfRangeError, HasOptimizationVarWarning and similar. Our side has nowhere to put these, so mapping code probably either folds them into SolverError or drops them.

I am appending the new members at the end of each enum rather than inserting or reordering. All three enums use implicit numbering, so this keeps every existing member's integer value unchanged, which matters if values are stored or cast. Switch statements and mappers that translate server and solver states still need a look. Any with default branches will silently ignore the new members until they are handled, and UI display mappings probably need entries too. Tests should check that existing members keep their values and that each new server or solver state maps to its specific member.